Across the tool's page and logger code, several local variables have meaningless placeholder names such as msg1, str1, buf2, xx, dispa_, dummy and TestList. These hide what each value holds and slow down anyone reading or changing the code. I want them renamed to say what they hold, with no change in behaviour.

In this step method, the text shown while connecting to the CCM is built from settings_.RX_CCMAddress with String.Format. It goes into a local called msg1 and is then passed to executeCommand with CMD_ID_SETTING_CONNECT_CCM and a lambda that calls displayProgress. The lambda's own parameter is also called msg, so the difference between msg1 and msg tells a reader nothing. I'll name the local progress_msg, since it is the progress text for this step. Only the local's name changes: the format string, the command id and the callback stay as they are.

The same clean-up applies elsewhere. In the logger, str1 becomes location in one method and header in another, and buf2 becomes line. xx becomes result, dispa_ becomes dispatcher, and TestList becomes restore_list. In the audio page, dummy is passed to GetAudioDeviceName after audio_device_names and later looped over separately, so it probably holds the output device names and becomes output_device_names. Each name is local, so nothing outside its method needs to change. A successful build plus the existing flows (connect text, log format, device lists) behaving as before is the check.